A mob that has the venom fall can open a fight with some other special move before it has fallen even once, so the signature move gets skipped or buried. The fall should always come first. Separately, the serpent's tail whack decides it is in reach by measuring from the mob, not from where the tail actually sweeps. It should hit whoever stands in the swept disc.

Today the move picker starts the venom fall when its own conditions hold and returns. When they don't hold, it goes straight on to the other moves: the boss "contested" hold-back keyed on RetrieveAfterSeconds, then the rest. So a venom-fall mob can leap or grab before its first fall. I'll add an early return right after that branch: if SpecialMoves.Has(mob, VenomFall) and mob.FallCasts is still 0, nothing else is considered. Because it gates only on FallCasts, it lifts by itself after the first cast. Mobs without the move are untouched. I should still check that FallCasts counts once per fight, so the rule holds for each new engagement.

For reach, InReach is handed a flat distance to the player. A serpent's tail whips from a point well off its head, so I'll measure from the body's WhackPivot when the attack is TailWhack and mob.Body is Ready. Otherwise the old distance stays. The Ready guard matters because the puppet no longer resets the body inside the net-pose path. The layout now happens elsewhere, so the pivot can't be trusted before it is laid out. The leap-to-spot bypass and the cooldown setting after TryStart stay as they are. Tests should cover three things: no other move fires before the first venom fall, and others do after it; whack reach measured from the pivot; and the fallback when Body isn't ready.